When a Crystal report cannot connect to its database, `ExecutaMapa` returns False without raising `Mapa_Termina`. Code that waits for that event to learn a report has finished never hears about this failure. The event should fire with False whenever execution stops at that point.

In `Cristal2013.ExecutaMapa`, the code raises `Mapa_Progresso("Ligar o mapa a base de dados")` and then calls `LigarMapa()`. If that call fails, it simply returns False, so subscribers to `Mapa_Termina` are left waiting. The fix is to raise `Mapa_Termina(False)` just before that return. I raise it at this call site rather than inside `LigarMapa`, because `ExtraiMapa` probably goes through the same connection step. Moving the event into `LigarMapa` would change extraction's event behaviour as well, and I don't want that here.

The existing test builds a `Cristal2013` for "Vendas.rpt" with no server and only asserts that `ExecutaMapa` returns False. I'll keep that instance and attach a handler that records each `Mapa_Termina` call. Then I assert that both `ExecutaMapa` and `ExtraiMapa` return False and that exactly one "Termina False" was recorded. That pins the event to the execute path and shows extraction does not emit it. I still need to check that the scripted `Pessoa` answers cover the connection-failure message box if it appears more than once.